Several methods in the documentation exporter use local variable names that do not match what they hold. A property's comment sits in a variable called "doc", a GVL's interface declaration sits in one called "object declaration", and a property accessor passes an always-empty "type" string into a text slot. Loops and branches also reuse names such as `library` for empty objects, `actionAttributes` for transition attributes, and `mosAccessor` for property stubs. This makes the code easy to misread and easy to break. Each name should describe its value, and the exported documentation should stay exactly the same.

I read the code closely and found that the variable names no longer line up with their values or with the constructor slots they feed. In the property factory, `variable.Comment` goes into `stObjDoc`, while `stObjCom` stays empty. The `Property` constructor then receives `stObjCom, stObjDoc` in that order. So the comment lands in the fifth text slot, but the name says "doc". The GVL node builder has the same problem. `GetSTDeclaration(gvl.Interface)` goes into `stObjDeclaration` and is passed as the second of the two declaration arguments, while `stIntfDeclaration` stays null. The output is probably right, but only because two wrong names cancel each other out.

I want to fix the names without moving any value to a different constructor position. In `CreateProperty`, the comment goes into `stObjCom`. I swap the argument order to `stObjDoc, stObjCom`, so the comment still arrives in the fifth slot and the empty string in the fourth. In the GVL code, the interface declaration goes into `stIntfDeclaration`, and the arguments become `stObjDeclaration, stIntfDeclaration`. Null still fills the first slot and the declaration the second. I also reorder the local declarations in the GVL code to match the argument order, so reading top to bottom tells the truth.

I considered a different route: keep the variable names and change the `Property` and `GVLObjectNode` constructors to match them. That would touch other files and other callers, and it risks silently moving values. Renaming locals keeps the change to this file, where the constructors' existing parameter order already appears to be doc before comment and object before interface declaration. I still need to confirm that order against the constructor declarations before relying on it.

`CreatePropertyAccessor` needs more care. Today it passes `stObjectType`, which is never filled, and then `stObjDoc` into the `PropertyAccessor` constructor. I plan to drop `stObjectType`, add `stObjCom`, and pass `stObjDoc, stObjCom`. If nothing in the body between the declarations and the two constructor calls assigns `stObjDoc`, both slots stay empty before and after, and nothing changes. If something does assign it, that value would shift from the second text slot to the first. So I must check the whole accessor body and confirm which slot the constructor treats as documentation before settling on this. Both the POU and interface branches share this call shape, so they must be edited the same way.

The other renames carry no risk. `library` becomes `emptyObject` in both `IEmptyObject` checks, including the `GetSignature` call on its `MetaObject`. `actionAttributes` becomes `transitionAttributes` in the transition loop. `mosAccessor` becomes `mosProperty` in the inherited-library loop, so it no longer shadows the sense of the accessor parameter used elsewhere. All of these are purely local, so no other code needs updating.

A test should pin the exported output rather than the internals. For a POU property with a declaration comment, the comment should still appear in the same field of the exported `Property`. For a GVL the user may export, the interface declaration text should still appear in the same `GVLObjectNode` field, and the other declaration should stay null. For a GVL whose export is denied, both should stay null. For property accessors, the documentation and comment fields should match their values from before the rename. Comparing an export of a sample project before and after, with identical output expected, would cover all of this.